The HighlightMethod enum is used under several different member names across the data classes: this subarea class uses kHighlightElements and kNotSet, while others use kElements/kDefault, kRevitElementHighlight/kNone, or eElements/eNone. The enum now has one agreed set of names, and this class has to use it like the others so the project builds and everyone means the same thing by "element highlighting" and "no method set". Highlighting must behave exactly as before, including the dialog-only path, the temporary parent call and the list of offered methods.

Right now this class branches on HighlightMethod.kHighlightElements to handle element highlighting on its own and skip the base highlight. It treats HighlightMethod.kNotSet as the marker for the call from the dialog, where the element ids only go into ElementToSetTransparencyIds through getElementsForIsolate. Before it highlights the parent, it saves the method, sets it to kNotSet, turns IsolateElements off, and restores both afterwards. The sibling classes use the same pattern, now under kElement and kUndefined. With the enum brought to one naming, the old names here probably no longer resolve.

The mapping follows the roles. Element highlighting becomes kElement, and the "not set / dialog" sentinel becomes kUndefined, which is what the other classes now use for kDefault, kNone and eNone. I am not adding enum aliases for the old names. That would keep the divergence alive. ResultStatus.kNotSet belongs to a different enum, so I leave it alone even though the name looks similar. kHighlightBoundingBox and kHighlightFaces keep their names here. I still need to check that the enum defines them under those names. The comment that says "kNotSet marks the call from the dialog" will then name the old member, which is worth tidying.

The offered-methods list stores the members as ints in ExtraData. If the unification also renumbered the enum, whatever reads that list has to cast back through the same enum; that still needs a look. Tests should pin down four things. kElement must take the element branch and skip the base highlight. kUndefined must only collect ids for transparency. The parent call must restore both the method and the isolate flag. The offered methods must stay in the order elements, bounding box, faces. The kElementNotFound return for element highlighting without a parent element must also stay the same.